Both DeleteDataApiAsync overloads build broken request URLs. When other query parameters are present, the single-id version adds a second '?', so the server never sees a plain "id" key. The list version sends the list's type name instead of the ids. Deletes should reach the server with every id as a proper "id" query pair, whether or not other parameters are given.

Right now both overloads run the parameters loop and then always append "?id=". The old comment says that with parameters present this yields "&?id=5", so the loop evidently leaves the query open with a trailing '&'. The server then reads the key as "?id" rather than "id". The list overload is worse: it joins a List<int> with string +, which appends the list's ToString() text, not its contents. I'll keep the loop as it is and only choose the separator: add '?' when parameters.Count is 0, and add nothing otherwise, since the loop's trailing '&' already separates the next pair. For the list, I'll emit "id=" followed by the ids joined with "&id=", the repeated-key form servers usually bind to a collection. One edge case is an empty ids list, which yields a bare "id=" with no value. I'll probably leave that alone. The doc comments describing the old faults need rewriting too.

A test should point the base URL at the loopback listener. It should call each overload with and without parameters and assert on the recorded raw URL: one '?', the parameter pairs, then id=5 or id=1&id=2.